The curve tools can only sample a curve by distance or by count. There is no supported way to segment a curve by chord height, where arcs are split into equal steps that stay within a given sag and straight pieces keep just their end points. There is also no sampling by count that follows the polyline's own vertices or segment middles. The segmented variant should offer all of this for polylines and splines. Bad input (no spline, a chord height of 0, a 3D curve) should return nothing and log a clear message. Without this, arc-heavy polylines get either too many points or too few.

The existing tests cover `TORTERIOAcTools` only. That class samples by fixed distance, by count with half steps at the ends, and turns splines into polylines every n units. None of those respect the curve's geometry. A polyline with one arc and long straight runs gets points strewn along the straight parts, while the arc may still be too coarse. I want the segmented variant, `TORTERIOCurveSegmented`, to cover three things: chord-height sampling that only subdivides arcs, count sampling by parameter, and a chord-height version of `getLwPLineFromSpline`. The tests should state each of these rules exactly.

For chord height I reuse the polyline already built in the first test. Its half circle has radius 2 around (6,0), running from x=4 to x=8, and a straight run continues to 12. Sagitta geometry with chord height 0.1 gives five equal steps over the half circle. So `CurveToPoints_SegArcsOnly(pl, 0.1, 0.0001)` should return 8 points: the start, (4,0), four inner arc points, (8,0) and (12,0). I check index 1, index 2 (at angle 6π/5, the lower half as in the distance test), 6 and 7. That fixes both the step count and the rule that straight segments contribute only their ends.

For counting by parameter, the pairs test needs real geometry. `TestDrawing.Open("pairs.dwg")` currently creates no entities, so I open it with the `ArcPolyline` spec instead and look up handle 2A inside a transaction. Asking for ends should give x = 0, 4, 8, 12, which are the vertices and not evenly spaced points. Asking for middles should give 3 points, with the middle one at (6,-2), the middle of the arc's parameter range rather than the middle of a chord. Rounding X to 9 places keeps floating noise out. The existing line-based assertions in that test stay as they are after this block.

For the spline, the drawing currently holds the plain spline 2A, whose control points 0,0 / 10,0 / 10,10 make it effectively two straight pieces. By chord height it should collapse to 3 vertices, with the corner at (10,0). This matches the "straight pieces keep only their ends" rule for polylines. I also add a `Polyline3d` at 2B to the drawing spec so there is a non-2D curve to feed `CurveToPoints_SegArcsOnly`.

The error paths follow the pattern the test already uses. I capture the last message id before the failing calls, then check that each call returns Nothing and logs its message. A Nothing spline should log "No valid object(spline) defined". A chord height of 0 should log "Error: chord-height has to be > 0.0". The 3D polyline should log "Error: no valid Curve-object, curve is not 2D". These sit alongside the existing German messages from `TORTERIOAcTools`, so the `Messages(fromId)` window has to include both sets. That is why the new calls go before `msgs` is read.

Outside this file, the `ArcPolyline` spec constant probably needs to exist in the test class or in a shared helper. I still need to confirm that `TestDrawing.Open` accepts several spec strings and a `Polyline3d` entry. The tolerance argument (0.0001, or 0 in the failing calls) is passed through as given, and the tests do not depend on its exact meaning beyond those calls.